Syncing learning books sets the sync cursor to the local clock at the moment the pull finishes. Server changes stamped earlier than that moment but not yet returned can be skipped on the next pull. The cursor should reflect the newest server change actually received, so nothing is missed.

Right now the pull method fetches remote learning books changed since the stored cursor and upserts them through _localRepo.UpsertRangeAsync. It then calls _syncRepo.SetLastSyncedAtAsync with DateTime.UtcNow. That value comes from the device clock, not the server's. If the clocks drift, or a server write lands with an UpdatedAt earlier than "now" but after the query ran, the next pull asks for changes since a time past that record and never sees it.

I'll take the cursor from the data itself: the maximum UpdatedAt over remoteList. When the list is empty there is no new information, so the cursor stays at since. Casting to DateTime? lets Max return null on an empty sequence instead of throwing, and the null falls back to since. This needs System.Linq. Records whose timestamp equals the cursor may come back again, depending on whether the server compares inclusively. That is probably harmless because the write is an upsert. Tests should cover three things: the cursor equals the largest UpdatedAt in a non-empty result, it stays at since when nothing comes back, and it does not depend on the local clock.